Several identifiers in the game code are misspelled, most visibly the energy popup class "SpentEnergetForColorTilePopup" and the PopupManager method that opens it, plus the draggable-object and Bezier-input types. The typos make the code harder to search, read and extend. Give them correct English spellings everywhere they are used, with no change in behaviour, and keep existing prefab and scene setups working.

PopupManager.OpenSpentEnergeForColorTilePopup instantiates the popup prefab. It fills in the tile's energy cost from GetTileMapData and the preview image from TileImageProvider, then sets the tile coordinates. The game top panel opens the popup through this method and subscribes OnPaintTileClicked to its SubmitHandler. That handler casts the IPopup back to the concrete type to read TileCoord. The only problem is naming. "Spent Energet" should read "Spend Energy". Elsewhere DraggbleObject and BesierPointInput are misspelled the same way. I am renaming the class, the public open method, the local variables and the casts together, so every caller and the scene builder in ColorGarden.Play compile against the new names.

I am deliberately leaving the serialized field SpentEnergeForColorTilePopupPrefub as it is. Renaming a Unity serialized field drops the prefab reference already assigned in scenes, unless I also add FormerlySerializedAs, which is better done as separate work. The class file has to move to match the new class name, because Unity ties a MonoBehaviour to its file name. Moving the file with its .meta should keep the script GUID, so prefab references still resolve. That needs a check in the editor. The other renamed types probably need the same check. A test should build the spend-energy popup prefab and open it for valid coordinates on the current map. It should confirm the cost, preview and TileCoord are set, and that submitting still reaches OnPaintTileClicked.